Receipt deletion still uses old names for the document type and issued-cheque state, which no longer match the shared enums the rest of the business layer now uses, so it does not build. It should use the shared names. When a receipt is deleted, its issued cheque should return to the portfolio state.

When a receipt is deleted, this code first checks whether its document type is a purchase receipt. That flag decides whether the invoice IDs come from supplier due dates (VencimientoCompra) or from sales due dates (Vencimiento). Later, if a matching issued cheque exists, it sets the cheque back to PendienteEntrega. Neither TipoDoc.ReciboCompra nor EstadoChequeEmitido.PendienteEntrega fits the shared definitions any more. The shared EstadoChequeEmitido has only CARTERA, DEPOSITADO, CUSTODIA and COBRADO, and each value is the position of its label in the LabelConverter.

So I compare against TipoDoc.RECIBO_COMPRA, and I map "pending delivery" to CARTERA. The other update paths do the same thing for a return or an undone payment, so all three places agree. I won't add an extra alias member, because that would break the rule that each value is a label position. Stored Estado values probably follow that numbering too; I still need to check whether older rows used a different one. A test should delete a purchase receipt that has an issued cheque and check that the cheque's Estado is CARTERA. It should also check that a sales receipt still takes the Vencimiento branch.